The `PaysShowdown` theory covers too much. It holds payout cases for Razz (`ACE_FIVE_LO`), Badugi and Omaha hi/lo next to the plain high, lowball, seven-card hi/lo and Pai Gow cases. Those three games are changing in other parts of the project, so their rows no longer describe behaviour this shared test should pin down. The theory should keep only the cases that still fit its single harness: one hand type, one optional sub-hand type, two card strings and the expected split of the 200 pot. Coverage of the remaining games must stay exactly as it is.

`PaysShowdown` is a single theory. Each row gives a `ShowdownType`, a `GameType`, the hand type, an optional sub-hand type, two card strings and the cash each player should end with. Most rows fit that shape neatly. Two five-card hands, or a seven-card hand with a seven-card lo sub-hand, or a Pai Gow five/two split. The Razz, Badugi and Omaha hi/lo rows stretch it. Badugi passes four-card strings. Omaha passes nine cards per player, so the shared board is repeated inside each player's string. Razz uses `SevenCardLoHand` as the main hand. Other files in the project are changing at the same time, and those changes probably touch how these three games are built or scored. Their rows here would then check assumptions that no longer hold.

I take those three rows out and leave everything else alone. One option is to rewrite them so they still fit the harness. I don't, because the harness builds each player's hand from one card string, and that doesn't model Omaha's board against hole cards or Badugi's four-card draw well. Tweaking the strings to make them pass would hide that. If these games still need payout coverage, it belongs in a test built around how they are actually dealt. I still need to check whether that coverage exists elsewhere or is planned.

The rows that stay keep pinning the important edges. A pair beats king-high in high, and the same hands reverse in lowball. In seven-card hi/lo the pot splits 100/100 when a low qualifies. It goes 200/0 to the high hand when the other player's low doesn't qualify, because their hand holds a 9 and a T. Pai Gow splits or scoops depending on which hand wins each half. None of those rows change, and the method signature stays as it is. I need to confirm the other files still provide every `GameType` and hand type these remaining rows use.